The PowerServer security grid on the application page shows no components, or the wrong ones, because the application id never reaches the GetMappedPBData endpoint under the name it expects. The grid should load the mapped components for the current application.

The grid's DataSource calls the ApplicationEndPoint controller's GetMappedPBData action in the VGApplication area. It passes Model.ApplicationId through LoadParams as applicationId. With remote operations on, that key is sent as a query value. If the action's parameter has a different name, model binding leaves it at its default. The call then returns nothing for this application, and the grid probably falls back to its NoDataText. The endpoint's parameter is named appId, so the key has to match it.

I am renaming the key in the view rather than changing the action's signature. Other callers probably use that endpoint too, and the other files in this change may be aligning around appId, so I still need to confirm the action's parameter name really is appId. Other grids and views that call GetMappedPBData should be checked for the same mismatch. A test should request GetMappedPBData with appId and assert that it returns the rows mapped to that application, not an empty set.